In the tower win window's floor-skip animation, the two localized strings are held in locals named `label1` and `label2`. Those names don't say what each text means, so it is easy to pass the wrong one to a label. The locals should get descriptive names. Displayed text and animation behaviour must stay exactly the same.

The skip sequence fetches two texts up front. `TextData.GetText(170009)` is the "通过第" prefix shown on each intermediate floor while `m_skipLevel` counts down. `TextData.GetText(170010)` is the "奖励不显示" text set on the final skip panel, next to `m_curLevel`. Right now they sit in `label1` and `label2`, and their meaning lives only in trailing comments. That is confusing here, because `labelTrans` and `levelTrans` are also in play and "label" already refers to a transform.

I'll rename them to `passText` and `noRewardText`. That matches what they say and separates them from the `labelTrans` target. I'm keeping them as locals fetched once before the loop, not inlining the `GetText` calls at each `SetLabel` site. Inlining would redo the lookup on every loop iteration and scatter the IDs around. The only uses are the two `SetLabel` calls, and both must be updated. The text IDs, the order of calls and the sound playback stay the same. A quick check that the skip animation still shows the same strings is enough.